The splash screen's background image does not load reliably, and neither do other files the app reads from beside its executable, such as the scan sounds and the export folder one level up. Paths built from the assembly's CodeBase are file URIs, so the derived directory keeps a "file:" prefix and is not a usable file path. The splash screen should find back.bmp in the program folder. Its labels and the exit button should also build and show text centred, against the control library's text-alignment options. Otherwise the startup screen and the feature screens break on the device.

The constructor builds the background path by calling GetDirectoryName on GetName().CodeBase and appending "\\back.bmp". CodeBase is a URI, not a file path; a comment elsewhere in the project says the result keeps its "file:" prefix. So the Bitmap constructor gets a string that is not a plain local path. The same pattern is repeated for the sound files, the export folders and a data file path, so I want one consistent fix everywhere rather than a local workaround here.

I wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. I prefer that to stripping a "file:///" prefix by hand: LocalPath also decodes escaped characters such as spaces, and it gives the platform's separators. Here I also switch to Path.Combine for "back.bmp" so the separator is handled correctly. The other call sites still concatenate "\\声音文件" or walk up with LastIndexOf('\\'). With a real local path those keep working, and the export code's fallback when there is no backslash stays as it is. Whether Uri and LocalPath behave the same under the device's framework is worth checking.

The designer code sets TextAlign to ZenbeNia.ControlLib.TextAlign.Center on lbTester, lbInit, label1 and traExit. These should move to MidleCenter, probably because that is the centred member the library's enum offers now. The other screens with transparent labels need the same edit, and a few now-unused using directives probably go too. A test should check that the directory derived from CodeBase has no "file:" prefix and exists, that back.bmp resolves and loads, and that a program folder whose name contains a space still resolves correctly.